The health and connectivity handlers of the user connection no longer match the current internal API and SDK, so the project does not build. The health descriptor flag that marks a service as not running in the requested quantum space, and the request flag that asks for per-service metrics, now have different names. The SDK entity-type conversion must also be reached in a different way. The handlers need to compile again and keep their present behaviour.

Today the health handler sets a descriptor flag on a service that has a quantum space requested but no runtime entry for it. It also fills Services, with each service's latest metrics sample, only when the request asks for services and a space is given. The connectivity handler turns each reply's entity type into the SDK type through an extension-style ToSdk call. Those three references use names that the shared API no longer offers under that form. Sibling handlers are being moved onto the same renamed members (AlertStates.Active, IncidentIds and Changed, SSHKey, EntityTypes.KaleidoscopeFiber), so this is one consistent catch-up with the contract and not a behaviour change.

I'll use DoesNotServeSpecifiedQuantumSpace and GetServiceMetrics. The new names describe the conditions better anyway: the flag means "no runtime for this space", not "idle". For the type conversion I could add a using for the namespace so the extension call resolves, but I don't know whether ToSdk in EntityNames is still usable as an extension. Calling Welbelio.Glow.API.Internal.EntityNames.ToSdk(...) fully qualified avoids depending on that and adds no using that might clash with other names in the partial class. I'll do that in both places where connectivity entries are built.

The conditions stay as they are, including the hasQspace guard that protects the rt_qspace! dereference. A test should pin down three things. A Service entity with a space but no per-space runtime gets the renamed flag. Services stays null unless both the metrics flag and a space are present. Connectivity entries carry the same SDK type as before.